When the level-fail panel is shown a second time, its pop-in animations start later than on the first showing, and they get slower again each time it reappears. The staggered scale-in should begin at the configured delay and keep the same spacing on every showing.

In LevelFail, TweenIn loops over scalingObjs and calls iTween.ScaleFrom with tweenDelay as the delay, then adds 0.2 to tweenDelay after each object. Because tweenDelay is a field and never gets reset, it keeps what it grew to. The next call to TweenIn starts where the last run ended, so every repeat pushes all the objects further back. The existing comment already admits this.

I'll copy tweenDelay into a local at the start of TweenIn and step only the local by 0.2. That leaves the configured field alone and keeps the 0.2 spacing. Resetting the field at the end would also work, but a local is simpler and can't leak state. SettingsHandler and MenuHandler have the same pattern with a 0.15 step and need the same fix. A test should call TweenIn twice and check that the first object's delay equals tweenDelay both times.